The QuickBooks session handling misbehaves in three ways. When BeginSession fails with a COM error, a timeout or anything else, the connection it opened is never closed. The old manager is simply discarded, so a connection can be left dangling. EndSession can still call EndSession on an existing manager that never began a session. Detecting the SDK version gives the wrong Minor, or fails, for versions like 13.1 because of floating-point leftovers and culture-dependent number formatting. I want failed session starts cleaned up, EndSession to do nothing when no session is open, and Minor reported correctly.

Today the three catch blocks in BeginSession set _sessionManager to null so the next access to SessionManager builds a fresh COM instance with the auth preferences applied. They do not close the connection that was opened on the old manager first. Once the reference is gone, nothing can close that connection any more. The fix is to call CloseConnection in each handler before the manager is dropped, so the close happens on the same manager that opened it. Nulling first and closing afterwards would go through the SessionManager property and create a new manager just to close a connection it never opened. I still need to check that CloseConnection tolerates being called when the failure happened before the connection was actually open, and that it does not throw out of a catch block.

EndSession currently returns early only when no session is open and _sessionManager is also null. If a manager exists but no session is open, such as after a plain OpenConnection, it goes on to call SessionManager.EndSession on a manager that has no session. The guard should depend only on IsSessionOpen. That still avoids creating the manager, and it no longer asks a live manager to end a session it never began.

The version code takes sdk minus its whole part and reads the digits after "0." in its default string form. For 12.5 that gives "0.5" and Minor 5. For 13.1 the leftover is 0.0999... and the long digit string either parses to a wrong value or overflows Int16. The default ToString also follows the current culture. Rounding the leftover to two places and formatting with CultureInfo.InvariantCulture makes the text "0.1" and Minor 1, and keeps 13.0 at "0" and Minor 0. A separate duration fix in the time-tracking service changes alongside this but does not touch this file.

Tests should pin these cases down. Minor should be 5 for 12.5, 1 for 13.1 and 0 for 13.0, under both an invariant culture and a comma-decimal culture. EndSession with a manager present but no open session must not call EndSession on it. Each BeginSession failure path must close the connection before the manager is replaced.